`PackageInstallerViewModel` declares that it is comparable but has no comparison, so it does not build and installer lists cannot be sorted. Installers should sort by priority, with placeholders made from just a package name coming last. Its `DTOs` import also needs updating to match how other files import it.

The record declares `IComparable<PackageInstallerViewModel>` but has no `CompareTo`, so the type cannot compile and any sort over these view models fails. The natural order is `Priority`, not `PackageName`: the name comparison in the installing check is about identity, not order. I'll compare `Priority` directly. A placeholder from `Create(name)` should land at the end, which only works if `Create` gives it a priority that sorts highest. I still need to confirm that, and to confirm what type `Priority` is. For a null `other` I return 1, the usual convention that any instance sorts after null.

Other files are switching `SelreDor.UI.Akka.DTOs` from a namespace import to `using static`, which suggests `DTOs` is now a static class. I'll do the same here. Tests should check that a list containing a placeholder sorts it last, that equal priorities compare as 0, and that comparing with null gives 1.